When the BOM-to-Excel export fails, for example because the sheet-building code throws or the target file cannot be written, the error is silently swallowed and no workbook appears. The failure should reach the caller so the user learns the material list was not produced.

This method builds the sheets, including the cabinet-body cut list, and then opens a FileStream on savePath with FileMode.Create, writes the workbook and closes the stream. All of that sits in a try whose catch (Exception) has an empty body. Any exception, from building a sheet or from the write, is dropped, and the method returns normally with no file written. Callers have no way to tell that the export failed. The fix is to rethrow from that catch. I keep the bare throw rather than removing the catch, which preserves the stack trace and stays close to the other export classes. In those, the same pattern rethrows only when the stream is null or still writable, so that a failure to open the saved file is dropped. This method never opens the saved file, so an unconditional rethrow is right here.

Because the exception now escapes, the caller that runs BomToExcel during CNC output needs its own try/catch. It should show the message to the user and let the DXF step continue. A failed write still leaves fs unclosed. I only correct the comment to say the exception now reaches the caller. A test should make a sheet builder throw, or point savePath at a location that cannot be written, and check that the exception surfaces instead of returning quietly.